The test OverlappingScriptsEachKeepTheirOwnUnescaping reads its two JavaScript evaluation results by blocking on `.Result`. On a UI or test context that can deadlock or hang the test, and it hides exceptions inside AggregateException. The test should wait for both results without blocking, so that it finishes reliably and any failure is reported clearly.

Right now the test is a synchronous void method. Inside a callback it starts two EvaluateJavascript calls on the same webView: one with the unescape flag set to true, which it stores in unescaped, and one without the flag, stored in raw. It then asserts on unescaped.Result and raw.Result. Both values are tasks. Blocking on them from the test thread is risky. If the evaluation has to complete on a thread that the test is holding, the test probably hangs, and any fault surfaces wrapped in an AggregateException instead of the real error.

The simplest fix is to make the test an async Task, which xUnit supports, and await each task inside the Assert.Equal calls. The expected values stay the same: the unescaped result should equal webView.Data with quotes stripped, and the raw result should equal JsonSerializer.Serialize(webView.Data). Awaiting them one after the other is fine, because both calls were already started inside the callback. I'd check that a System.Threading.Tasks using is in scope for Task. I'd also check that unescaped and raw really are assigned before the await, which depends on how that callback runs.